The font fields in WizardStatus pass their GDI character set as ((byte)(0)), a redundant cast wrapped in extra parentheses that looks like designer output. This clutters the code and draws analyzer warnings. The fonts should be declared cleanly, with no change in how they render.

WizardStatus builds m_RegularFont and m_BoldFont as Microsoft Sans Serif at 9.75 points, regular and bold, with GraphicsUnit.Point. The last argument, the gdiCharSet byte, is written as ((byte)(0)). That form is what the WinForms designer emits, but these are hand-written field initializers. The cast adds nothing, because the literal 0 is a constant that fits in a byte and converts implicitly to the byte parameter. So I can pass plain 0. The same Font constructor overload is picked and the value is identical, which means rendering and layout don't change.

I'm keeping the explicit argument and not dropping it to use a shorter overload. That keeps the call visibly identical in meaning and avoids relying on whatever default charset another overload might apply. The other files in this sweep probably hold similar redundant casts that get the same treatment. No behavioral test is needed. A successful build with the analyzer warning gone is the check.